Tests that start a level already under way, with the AI stopped, cannot give the player a chosen amount of money. Some of them need to place several units before anything else happens. A test needs to set the money the same way the game does when the player starts.

Several tests no longer go through `Partida.Empezar("Nivel_cero", 0.02f)`. Instead they call `Partida.Empezada()` and stop the AI with `Detener_logica`. The machine-gun test then places a turret and a soldier of its own side, and the money the player has at that point is probably not enough for both. The game sets money in `Jugador.Start` through `Set_dinero`, which is a non-public instance method on `Player`. The helpers in `Partida` can reach the logic objects through `Logica<T>()`, but they have no way to touch money.

I could make `Set_dinero` public or write the backing field directly. The first changes game code only for tests. The second would skip whatever else `Set_dinero` does, such as probably refreshing the UI or button state. So I call the same method by reflection on the `Jugador` instance, looking it up on `typeof(Player)` with `BindingFlags.NonPublic | BindingFlags.Instance`. That needs `System.Reflection` imported.

If the method is ever renamed, `GetMethod` returns null and the call throws, so the break is loud. The helper should run after `Start` has run; otherwise `Start` would probably overwrite the value. The machine-gun test should set 80 and then place both units without trouble.